The main calendar window's command handlers are hard to read and maintain. They are full of noise: null values cast to the target type, explicit type arguments on LINQ calls, redundant upcasts, and a repeated block of temporary variables just to ask whether a dialog returned OK. This makes each handler longer than its logic and hides what it actually does. The handlers should be rewritten in plain, idiomatic C# so they are easy to follow and review. Every command must behave exactly as it does today.

The handlers in this window class do simple things but bury them under ceremony. Local variables start as `(Group) null` or `(GroupSelectorUC) null`, and ternaries carry `(PublicGroupFileInfo) null` even though the other branch already fixes the type. Calls such as `CreateCalendarWdw((List<Group>) null, (CalUserSetup) null)` cast both arguments. `new HelpWdw()` is cast to `Window` before it is assigned to a field of that type. LINQ calls spell out `Min<ColumnDefinition>((Func<ColumnDefinition, double>) (c => c.ActualWidth))`, `First<CalRowVM>()` and the like. None of this changes what the code does. It only makes the handlers harder to scan.

The worst case is the dialog check in the net-load and k1de-load handlers. It declares a `bool? nullable` and an `int num`. It sets `num` to 1 only when `DialogResult.GetValueOrDefault()` is true and `HasValue` holds, and then returns if `num == 0`. Since `GetValueOrDefault()` is already false for null, this means "continue only when DialogResult is true". The group-filter handler states the same rule as `GetValueOrDefault() & HasValue`. I will write all of these as `DialogResult != true` followed by a return. A lifted `!=` against `true` gives true for null, so null, false and true map onto the old branches exactly.

Dropping the casts on null is the risky part, because a bare `null` can make overload resolution ambiguous. The explicit casts may have been choosing a specific overload. Before I drop them I have to look at `CreateCalendarWdw`, the `Searcher` constructor and the `StringInputDlg` constructor. If any of them has another overload with a reference-typed parameter in the same position, an untyped null could become ambiguous or bind to a different overload. I expect single signatures, but that needs checking, and where an overload exists I keep the cast or use a named argument.

The other simplifications are type-safe. In a conditional expression, the type of `null` comes from the other operand (`GroupSelectorUC` or `PublicGroupFileInfo`). The `HelpWdw` and `HelpUpgradeWdw` assignments are implicit reference conversions to `Window`. `AddRange(list)` accepts the list as `IEnumerable<Group>` without a cast. For `Min` and `Max`, the lambda returns `double` (`ActualWidth`), so the `Func<ColumnDefinition, double>` overload is the best match and the result stays a `double`. `First()` and `Count()` infer their element types from the source.

Nothing outside this class should need to change. Every call keeps the same target, arguments and order, including side effects such as `Global.ColorSetup.SaveToXML()`, `Consts.Setup()` and `LateLoadAllGroups()`.

A build without new warnings or ambiguity errors is the first check. Beyond that, the tests should pin down the dialog gates. For the net-load handler, the k1de handlers and the filter handler, a DialogResult of null and of false must return early without calling `LoadNewNetFileInfo` or `SetFilter`, and true must proceed. The can-execute handlers should give the same result as before for a source that is not a `GroupSelectorUC`. The "equalize columns" can-execute should still be false when all column widths match and true when they differ. Copy and cut can-execute should still count only entries whose group is writable.